The flag that marks a queued or reserved SMTP message as having a master address is defined apart from the shared sender queue flags, under differently prefixed names. Both definitions should become one, so that queue and reserve entries are flagged consistently everywhere.

Right now both the queue insert and the reserve insert compute `sqFlag` from `masterAddr`. When `masterAddr != ""` it is `SenderQueueFlag.SQF_Master`, otherwise `SQF_None`. The value is cast to int and passed to `Mcsp.McSmtpsMsgQueueInsert` or `McSmtpsMsgReserveInsert`. The shared flags enum in StgBase (None, ReturnMail, NoRetry, NoOutbound) has no master bit, so this code probably depends on a separate `SQF_`-prefixed definition. That leaves two sources of truth for values that end up stored as ints. I am adding the master bit to the shared enum as 0x00000008 and switching both call sites to `SenderQueueFlag.Master` and `SenderQueueFlag.None`. Keeping the prefixed copy would let the numbers drift apart.

I still need to check that the old master value was also 0x8. If it was not, rows already stored would be read differently. I also need to find any remaining uses of the `SQF_` names elsewhere. A null `masterAddr` still counts as master because of the `!= ""` test, and I am leaving that as it is. A test should confirm that both inserts pass 8 for a non-empty master address and 0 for an empty one.